The price lists screen has an option under Tarifa actual › Comparar con otras that asks for other tariffs and opens a grid listing each price of the current tariff next to the in-force price of the same article and thresholds in each chosen tariff, with the difference. This comparison is no longer wanted and should be withdrawn completely: the menu option, the logic behind it and its test should all go, while the other tariff operations (history, clean table with back-up, new tariff) keep working as before.

Today the Comparar con otras menu item's click handler in the tariffs screen calls Tarifas.CompararPrecios with the tariff and date text boxes. That function complains if no tariff is given, lets the user pick other tariffs through Seleccionar, builds a date from Fecha or Now, and runs a single query that reads TB_TARIFA_LIN twice: once for the chosen tariff's lines in force at that date, and a left join to the other tariffs' lines with matching EMPRESA, ARTICULO, PESO_MAYOR_A and UDS_MAYOR_A that are also in force. The result goes to XtraGridManager.MostrarGrid_Listado under the "TarifaComparar" layout, with PRECIO, OTRO_PRECIO and DIFERENCIA columns.

The request is to drop the feature, not to reshape it, so I am not tempted to leave CompararPrecios in place as an unused helper or hide the menu item while keeping the code. Hiding would leave dead code and a handler wired to a control nobody sees; keeping the function with no caller invites it to rot. Deleting the function, the handler, and the test together leaves nothing dangling. The function is Public Shared, so before deleting it I still need to search the project for any other caller; I expect the screen handler to be the only one.

Besides the data function, the screen's CompararConOtrasToolStripMenuItem_Click handler has to go, and the menu item itself probably lives in the form's designer file, where it must be removed from the Tarifa actual menu's item collection and its declaration dropped, otherwise the Handles clause removal leaves an orphan item on screen that does nothing. The saved grid layout keyed "TarifaComparar" may exist as user settings; that is harmless but worth a look.

On the test side, BotonesTarifas2Tests contains CompararConOtras_PrecioVigenteJuntoAlDeLaOtra, which clicks the item and checks HL1's price 5 against HL2's 7 with difference 2; it references the removed control by name, so it must be deleted, and the class summary that mentions Comparar con otras should be trimmed to describe only Limpiar tabla de tarifas. The remaining clean-table test should still pass unchanged, which confirms the other tariff operations are untouched.